The group tab of the companion app no longer builds. Its toolbar and menu handlers (new group, sort, copy, delete, edit songs, edit notes, export, remove from group) refer to fields, list controls and helpers by names that the other parts of the same control no longer use. The "Export group" action also calls an export routine that does not exist. I want these handlers to use the same members as the rest of the control so that it compiles and behaves as before. "Export group" should let the user pick a file and save the group's songs as CSV, one row per song in group order, with the columns group, title, artists, keys and tempos.

This part of the partial class still uses an older set of member names. It reads the group label and id from `_groupInfo`, takes the current group from `_mScrollableGroup`, and reads selections from `GroupListBox`, `SongGroupListBox`, `SongListBox` and `AllSongsListBox`. It passes `MScreenWidth` into the song and batch editors and calls `GetSelectedSongGroup`, `RefreshSong`, `RemoveGroupAndSongs` and `CommonUtils.ShowDialog`. The sibling files of `GroupControl` are moving to `selectedGroup`, `groupList2`, `songList2` and `allSongsList`, and they use `MessageBoxEx` for prompts. Once those land, nothing here resolves. `groupDataManager` and `connectionHandler` are probably the new holders of the label/id and of the editor dependency. I still need to confirm their declarations and check that the editor constructors accept `connectionHandler` where they used to take a width.

The mechanical part is renaming every reference. The more important part is where the work after each dialog goes. Today the lambdas do it inline. The sort callback writes `LibraryConfig.GroupSortingMethod` and `GroupAscending`, saves the config and calls `RefreshData`. The per-group sort callback saves the group through `ActiveLdm`, reloads its songs, re-sorts `Items` and rebuilds the item objects. Copy renames the group and saves it, and new-group fires `LibraryUtils.CreateLibraryGroup` through `Task.Run`. I could rename the fields and keep all of that inline. However, `Items`, `RefreshData` and the loader calls are themselves names the rest of the class may no longer have. I would prefer each lambda to forward to a named handler on the control: `OnNameGroupClicked`, `OnSortGroupClicked`, `OnGroupSortByChanged`, `OnCopyGroupClicked`, `OnDeleteGroupClicked` and `OnDeleteGroupsClicked`. That keeps the save-then-reload order in one place. Because the sort handlers return a task, the two sort lambdas stop being `async` and simply return that task. The new-group callback still does not await its handler, so I need to check that the comment above it still describes what `OnNameGroupClicked` does.

A few smaller substitutions go with this. The delete prompt goes through `MessageBoxEx.ShowDialog` with `RemoveAllSongs`, and the notes dialog gets `SongAdded` as its callback. Deleting a single group refreshes through `OnDeleteGroupClicked(selectedGroup)` and not a bare `RefreshData`. The top sort dialog's title key becomes "group_tab_sort_options", and I have to confirm that key exists in the string resources. In `OnClickCopyGroup` the local named `selectedGroup` now hides the field of the same name. That is legal C#, but I should read it carefully.

`OnClickExportGroup` already calls `ExportSongGroup`, so I am writing that routine. It opens `SaveFilePickerAsync` with a "csv" extension and suggests the group name plus ".csv". It returns quietly if the user cancels. Then it writes one line per entry in `group.Songs`: group name, `Title`, `ArtistsStr`, `KeysStr` and `TemposStr`, joined by commas and separated by CRLF. I need to confirm those three string properties exist on `Song`.

For edge cases, a null field becomes empty. A field containing a comma, a double quote or a line feed is wrapped in quotes, with inner quotes doubled. A lone carriage return is not treated as needing quotes. There is no header row and no trailing newline. An empty group produces an empty file, because the empty-group toast guards deletion, not export.

Tests should pin down several behaviours. An export of a group with a quote and a comma in a title should produce the exact escaped row. Cancelling the picker should write nothing. Changing the tab sort should store values under that group id and reorder the list. Changing a group's own sort should show its songs in the new order. Copying a group should leave the group list with no selection. Above all, the whole control must compile once its sibling files use the same names.